Saving a 24-bit colour frame to a BMP file and loading it back does not give the same image. The bottom-up row flip moves only Width bytes per row, whatever the pixel depth, so colour frames come out scrambled or partly missing. A 3-byte-per-pixel frame should round-trip intact through a BMP file, and other image readers should see the right pixels.

Today the writer sizes its buffer from frame.SizeImg and flips rows bottom-up, copying bmpinfohdr.BitmapWidth bytes per row and indexing FramePixel with i * BitmapWidth + j. The comment already admits that only the 8-bit layout comes out right. The reader in FileBmpToFrame mirrors this, moving Width bytes per row out of tmp. For FrameBPP of 3, only the first third of the frame's data gets moved, and rows are taken at the wrong offsets. I could make BPP=3 a special case, but the simpler fix is to count a row as Width * FrameBPP bytes in both loops and step k by that. This keeps 8-bit behaviour the same, since BPP is 1 there. Row padding to a 4-byte boundary is probably not handled. A 320-pixel-wide, 3-byte row is 960 bytes, already a multiple of 4, so the test avoids that case. Odd widths still need a look.

The test should build a 320×240 frame with BPP 3 and a varied byte pattern. It should check that FrameToBmpFile returns 0, that the read-back BPP is 3, and that the pixel arrays are equal. It should also open the file with System.Drawing.Bitmap and check that pixel (0,0) matches the first frame bytes read as blue, green and red. That ties the file to outside readers, not only to our own reader.